On Mono, the category table form misbehaves around its grid, though it works on Windows.

In add mode, Cancel can crash. It can also raise the "empty cell" check on rows that the reload has already emptied. After Cancel, add mode comes back with the last reloaded row treated as the new row.

When a required cell is left empty and the user clicks a button, the record is saved anyway and the message can appear more than once. In non-English mode, clicking Cancel or Validate does not skip the check as it should.

The form should behave as on Windows: one message, the cursor kept in the grid, and Cancel always working. The language form shares these faults and needs the same fix.

Today `bt_cancel_Click` calls the base handler, cancels the binding source edit and refills `ds.tbl_cat`. It then re-enters the previous mode with `sub_bt("add")`, `sub_bt("delete")` or `sub_bt("modify")`. On Mono the grid is still in add mode while the refill runs. It appears to count the cancelled record as its new row and crash, and it validates the rows the refill empties. So I want the form switched to the cancel state with `sub_bt("cancel")` before `CancelEdit` and `Fill`. That probably turns the grid's add row off, but I still need to check what `sub_bt` does for "cancel".

Restoring add mode with only `sub_bt("add")` leaves Mono counting the last refilled row as the new row. Going through `bt_add_Click(sender, e)` puts the grid into add mode the same way the Add button does. I still need to check that `bt_add_Click` doesn't reset `str_bt` or do anything unwanted during a cancel. It also has to behave when the `norow` branch has just run.

In `dgv_list_CellValidating`, the English branch currently refuses an empty second column with `e.Cancel = True` and then calls `dgv_list.CancelEdit()`. That call was a workaround for Mono. Mono saves the refused record anyway and re-checks the open edit on every row its rebuild passes over. Ending the edit gave one message but threw away what the user typed.

The non-English branch has the bare `e.Cancel = True` in both `Case 0` and `Case 1`. Its guards test only `bt_cancel.Focused` and `bt_validate.Focused`. On Mono the check runs before focus moves, so those guards fail. The English branch already checks `ActiveControl Is bt_cancel`, and I add the same `ActiveControl` test to the cancel guards and to the validate exit condition.

For the refusal itself I use the shared `f_refuse()` from `frm_01_cfg` in all three places. When the active control is the grid or inside it, `f_refuse` returns True and the cell refuses as before. When focus is leaving the grid, it lets the cell go and sets a flag. The grid's own `Validating` handler then cancels, so the cursor stays in the grid and the clicked button does not act.

This is better than keeping `CancelEdit` in every form. The user's text survives, only one message appears, and the Windows behaviour is matched in one place that `frm_tbl_lng` also uses. In `Case 1` the cell is refused only when `f_msg_220` returns 7. The other answers still accept an empty second column, and I keep that. Only indentation changes in `bt_validate_Click`.

Tests should cover these cases:
- In add mode, clear the name and click another button: exactly one message, the cursor stays in the grid, and nothing is saved.
- The same with Cancel: no message, no crash, and add mode restored with a genuinely new row rather than the last reloaded one.
- In non-English mode with both columns empty, clicking Validate passes the check.
- Within the grid, moving off an empty cell is still refused.